On the transactions filter page, the radio buttons for the selectable options do not show their localized label. Each option should display its existing localized description so members can tell the choices apart when filtering transactions.

The option class here holds an observable `_isSelected` flag and a `Description`, probably inherited from its base. The filter page's radio button, though, probably binds its text to a property named `Item`, which this class lacks, so the button shows nothing useful. I could rewrite the page's binding to point at `Description`. But the radio button template is probably shared or written against `Item`, so adding a read-only `Item` that returns `Description` is the smaller change. It leaves the view and any other users of that template alone. `Description` is a `LocalizedString`, so I need the `Models.Observables` using.

One edge case: `Item` is a plain computed property and raises no change notification of its own. That is fine if `Description` is set once when the option is built, as the new view model appears to do with its date options. If `Description` can be reassigned later, `Item` would also need to raise a notification. A test should check that `Item` returns the same `LocalizedString` instance as `Description`.